When a city insert request gets a failed reply, the client refuses every later insert attempt until restart. When a dungeon-entry count request fails, the pending-reply counter stays inflated, so member data is never reloaded after later successes. Both failure paths should leave the client ready to retry.

The city insert sender returns early while CitySenderState is set. Today that flag is cleared only by the follow-up CityListRecv in Game, or directly in CityInsertRecv in Intro. The else branch of the reply handler only calls PSD_Fail(), so after a failed reply the flag stays set and every later insert is silently dropped. The dungeon-entry path has the same kind of problem. Each request increments c2DeleteRecvCnt, and the code waits for the last reply before reloading member data, but the failure branch only calls LoadingClose. One failure therefore leaves the counter permanently above zero, and the reload probably never fires again.

The fix is to undo the bookkeeping in each failure branch: clear CitySenderState and decrement c2DeleteRecvCnt. I prefer this to resetting the state somewhere global because it keeps the rule symmetric, with one increment and one matching release per reply. The comments that describe the failure behaviour have to be updated to match. A test should check that a failed insert reply allows a new insert, and that with two dungeon-entry requests where one fails and one succeeds, the success still triggers the member reload.